In the family auto-join settings, each condition row has four class toggles plus a master toggle. When the player unticks every class, the master toggle clears, but the family manager keeps the last class mask it was given for that condition. The saved or sent auto-join setting therefore still says the player accepts some classes. Turning off all classes should leave that condition stored as 0, so what the player sees matches what is applied.

Each class handler in UIAutoSettingItem (IsSelectFa, IsSelectJi, IsSelectYou, and the one above them) flips a bit in mCurSelectJob. It calls SetSelectToggle before clearing the bit, which probably drives mIsSelectToggle from the remaining bits. It writes mCurSelectJob into FamilyManager's autoJoinCondition at joinCondition only while mIsSelectToggle.value is true. Once the last class is cleared, the master toggle goes false and nothing is written, so the slot keeps whatever non-zero mask was stored before. The comment already admits that the mask stops being written after the master goes off.

The fix is to add an else branch in all four handlers that writes 0u for that condition. Another option is to always write mCurSelectJob. That would store a zero mask after the last class is cleared, but I want the stored value tied to the master toggle's state. It is not safe to assume the two always agree, because SetSelectToggle's logic decides that. I'll also update the comment to say the stored condition becomes 0. The master toggle's own handler, if there is one, still needs a look to confirm it writes consistently.

A test should pin down two things. First, clearing all four classes one by one leaves autoJoinCondition[joinCondition] at 0 whatever the earlier mask was. Second, re-ticking any single class restores that class's bit in the stored value. The order in which classes are cleared shouldn't matter, so the test should clear the last class through each of the four handlers.